In the AI's selection class, SetAttacker and SetTarget each carry their own copy of the same steps for clearing the previously chosen stone. The duplication makes it easy for the two to drift apart. They should share that logic, and how selection behaves must stay exactly the same.

Today both setters first check whether the current field is non-null and call UnSelected on it. Then they assign the new stone, and if that stone is non-null they call SelectedAsAttacker or SelectedAsTarget. The unmark-then-assign part is identical in the two methods. Only the field and the highlight call differ. I'll pull the shared part into a private static helper that takes the old stone and the new one, unmarks the old one if there is one, and returns the new one so each setter can assign it. Keeping it static and passing the old value in avoids ref parameters and leaves the role-specific highlight in each setter.

The order has to stay as it is. The old stone is unmarked before the new one is marked, so re-selecting the same stone still ends up highlighted. Passing null still only clears. A test should check both of those cases. Separately, the match result texts change to "Winner: …" and "Match winner: …", and the existing test that asserts the round text must be updated to match.